Our data-access calls name the target database with many different `DatabaseType` values, such as ABMaster, ENTERPRISE, Main, MySql, Server and WSMain. Many of these resolve to the same company database. In the configuration service, print, voucher-number, prefix, document-general and menu-rights data are written under ABMaster but read elsewhere under another name. A reader has to know that these names are synonyms to trust that a save and its later read hit the same place. Every call that targets the company database should use one clear name, and the enterprise database another, so the routing is obvious and cannot drift.

In this configuration service, each query passes `DatabaseType.ABMaster`. That covers the delete-then-save pair for print configuration, the digital-sign mapping rows, reading and saving the document general configuration, and reading the voucher number configuration and its prefix mapping. It also covers saving the voucher config, clearing and re-adding prefix mappings, the `IsDefaultPrefixExist` check followed by `SavePrefix`, and deleting and re-saving user menu rights. The existing test notes that menu rights are saved under ABMaster and read under ENTERPRISE, and that both mean the company's database. The code only works because two differently named enum values happen to resolve to the same database.

The root problem is aliasing. The name ABMaster reads like the shared master or enterprise store, yet it means the per-company database. Other files use Main, MySql, Server, WSMain and Transaction for that same company database, and MasterDB or Enterprise for the enterprise one. Nothing stops a future edit from pointing a save at one alias and its read at a genuinely different database. Nothing makes a reviewer notice either.

I will switch every call site to `DatabaseType.Online` for the company database, and the tests will use `DatabaseType.Static` for the enterprise database. I am not changing how the names resolve, and I am not touching query subtypes, parameter lists or ordering. Only the database argument changes, so every query should still land on the database its alias resolved to before. Another option is to keep ABMaster and document it. That leaves the misleading name in place and does nothing about the many other synonyms, so a single canonical name per database is the cleaner fix.

The pairing matters here. Several operations are delete-then-insert batches collected into the same `lstSetData` list. Examples are print configuration, prefix mappings and menu rights. Every entry in such a batch has to name the same database. Otherwise the batch could probably be split across connections and lose its all-or-nothing behaviour. The read paths, such as `GetVoucherNumberConfiguration` and `GetDocumentGeneralConfiguration`, need to use the same name as their matching saves. So I am converting the whole file at once rather than piecemeal. The default `dbType` on `SetDataInfo` also moves from Main to Online, so entries that never set a type land in the same place.

The same substitution has to happen in the other services: integration config, item balance and HSN lookups, POS customer, GSTN checks and caption lookups. The comparison of `input.db_type` in the file-listing code also needs care. Its comment still talks about Cassandra, so the comment and the meaning of that branch need a look. Once nothing references the old aliases, they might be removable from the enum, but I want to check every remaining use first.

The tests should pin the mapping directly. `DatabaseOf(DatabaseType.Online)` should be "ab038" and `DatabaseOf(DatabaseType.Static)` should be "enterprise". The temporary-table round trip in `StoredVtypeReadsBackUnderTheOtherName` should connect under Online. The test comment about ABMaster and ENTERPRISE will be stale afterwards and should be reworded. The most useful test would be a behavioural one: save menu rights or a voucher config and read it back through its read path, confirming both go through the same database.